Passing an empty string as a process argument or environment entry currently throws instead of working, because the UTF-8 marshalling helper cannot handle zero-length input. Empty strings are legitimate values, so they should marshal to a native buffer that holds just the terminating NUL.

The helper encodes the string to UTF-8 and allocates utf8Length + 1 bytes with Marshal.AllocHGlobal. It then pins the array by taking &bytes[0] and copies utf8Length bytes with Unsafe.CopyBlock before writing a NUL at index bytes.Length. For an empty string the array has length zero, so indexing element 0 throws. The existing comment even requires every argument and environment entry to encode to at least one byte. That rule is arbitrary, and callers probably do pass empty arguments.

The smallest fix is to pin the array itself with fixed (byte* byteSrc = bytes). For an empty array this yields a null pointer. CopyBlock with a length of zero reads nothing, so the null source is harmless. The allocation still has one byte and gets its NUL. I prefer this to a special-case branch because the same path then covers every length. Other places that follow the old rule may need the same look. A test should marshal an empty string and check that the buffer's first byte is 0 and nothing throws, and should confirm that non-empty strings still round-trip.